Converted times sometimes come out one millisecond short. A value that should be an exact number of milliseconds, such as 65.27 s, can become 65269 ms instead of 65270 ms. Times should convert to the exact millisecond the file gives, because shifted cue timings are wrong in the output.

The time for the column 3 value "MM.SS,cc" is found in several steps. The seconds part is parsed as a double after the comma becomes a dot. It is rounded to two decimals with MidpointRounding.AwayFromZero, the minutes times 60 are added, and the sum is multiplied by 1000. The result is then cast to int, which truncates toward zero. The two-decimal rounding does not help, because values like 65.27 cannot be stored exactly in binary. The product can land just under the whole number, for example 65269.99…, and the cast drops it to 65269.

I'll wrap the final product in Math.Round before the cast, so the value snaps to the nearest millisecond. I'll keep the existing two-decimal rounding, since it still sets the centisecond precision the comment describes. Rounding only at the end is enough, because the error is tiny next to 0.5 ms. The other parsers have the same truncating casts, including the delay in column 5, and need the same fix. Tests should pin down inputs that used to truncate: a .27 seconds value should give 65270. A delay like 8,03 subtracted from 65.50 should give 57470. The existing expectations should stay as they are wherever the old result was already exact.